Uploading a file or a directory to S3 currently fails whenever the destination bucket already exists, unless it is our own bucket in us-east-1. Both upload paths try to create the bucket every time. Uploads should work into any bucket that already exists, including ones in other regions and ones owned by other accounts. A bucket should only be created when it is actually missing.

Both upload paths in this S3 client do the same thing before transferring. The single-file upload and the directory upload each build a PutBucketRequest and call m_transUtil.S3Client.PutBucket unconditionally, so an upload always has a target. That is fine for a new bucket. For an existing one it is not: outside us-east-1, creating a bucket you already own returns an error. Creating a bucket another account owns fails in every region. So a copy into a perfectly usable bucket throws before any data moves.

I'll put a check in front of each PutBucket call using AmazonS3Util.DoesS3BucketExistV2 on the same S3Client, which needs the Amazon.S3.Util using. The bucket is only put when the check says it is missing. I could instead catch the specific "already owned/exists" error codes from PutBucket, but that means matching error codes by string, and probably still leaves the other-account case relying on a particular code. A check before the call states the intent more plainly. There is still a race if the bucket is created between the check and the put, which I accept. Tests should cover three cases: a missing bucket gets created, an existing own bucket in a non-us-east-1 region gets uploaded to without a put, and a foreign existing bucket does not trigger PutBucket.